The soil-property enums in the Sybedor.Calculates.SoilClassification namespaces cannot reliably reference the EnumDescriptionPair attribute from the Common library. Once a nested name "Common" is in scope, the reference can bind to the wrong namespace. The enums should keep compiling and keep their Russian descriptions and stored byte values.

Each member of the frozen rocky soil Properties enum carries an EnumDescriptionPair attribute written as Common.EnumExtensions.EnumDescriptionPair. C# resolves that relative name from the innermost enclosing namespace outward. The declaring namespace is Sybedor.Calculates.SoilClassification.Properties.FrozenSoils, so a namespace or type called Common anywhere along that chain (for example under Sybedor or Sybedor.Calculates) would shadow the top-level Common library. That is probably what breaks the build, or threatens to. Anchoring the reference at the global root removes the ambiguity. This beats adding a using alias per file, and it beats renaming whatever introduces the clashing name.

The same pattern appears in every Properties enum across FrozenSoils and DispersiveSoils. All of them need the same treatment, and other files still need a look. Member order, names and the ItemName and AdjectiveItemName strings must stay exactly as they are, because stored byte values follow declaration order. A test should confirm the project builds and that the description lookup still returns the same strings for None, SlightIcy, Icy and StrongIcy.